The expense listings in the financial movements service, both the date-range listing and the second one that reuses its projection, should fill each expense's payments. The payment lookup needs to run on every database the application uses, including the SQLite database the business tests run against.

Today both listings run one payment query per expense while the context is still open. They filter dbContext.Payment with pa.ExpenseId.Equals(expense.Id). Equals is a method call that the LINQ provider has to translate. When the two sides are not exactly the same type, for example a nullable key against a plain one, the argument probably gets treated as an object. EF then fails to build a constant for it, or a provider translates it badly. The plain == operator becomes an ordinary SQL equality on every provider, so I use it in both places and leave the two-step projection as it is.

I could also fold the per-expense queries into one join to avoid the N+1 pattern. That changes the shape and timing of the code, and the comments describe the current one-query-per-expense design on purpose, so I keep this change narrow. If ExpenseId is nullable, == against a non-null id still leaves out the payments that have no expense, as intended.

A test should create an expense with payments and one without, then list them. The first should come back with its payments filled and the second with an empty set.